The text-replacement engine is hard to read because several local names say something other than what the variables hold. In the multi-line reflow path, the count of visual lines the match already covers is named as if it were a new count. A second copy of the adaptive-fitting flag sits next to the existing one. Elsewhere, folded positions are named "raw", a decoded string is named "folded", and a character index is named "cid". I want these names corrected across the engine, with no change in behaviour, so the next person reading the code is not misled.

In the reflow routine, ComputeMatchedSegLines returns the visual line of each matched segment and reports how many lines there are through an out parameter named newLineCount. Nothing is new about that number. It is the count of lines the match already spans in the original layout. The routine checks it for at least two lines and uses it to size lineFirstSeg, matchedPerLine, parts and matchedWidthPerLine. It also compares it with origGeoms.Count and uses it to find the last line, which is the only line held back by NextTextXAfterLast. The greedy fill writes into exactly that many parts and does not create lines. Calling the value "new" suggests the reflow can grow or shrink the line count, and it cannot. So I am renaming it to lineCount in every place it appears.

The same routine also builds adaptive_ from options.TextFitting == TextFittingMode.Adaptive, just before the loop that calls UpdateOperatorText. An adaptive variable is already in scope there. Two names for one flag invite someone to change one and forget the other. Before I drop adaptive_ and pass adaptive, I need to check that adaptive is computed from the same TextFitting comparison and is not changed between its definition and this loop. If it differs, the swap would change which fitting mode the reflowed operators get.

I am only renaming here, not restructuring, although the code leaves room for more. I could pull the greedy fill or the geometry barrier logic into helpers. That would mix a readability fix with a risky refactor of width arithmetic that is already subtle. Renames are easy to check by eye and keep the review small.

The same kind of mislabel appears in other files of the engine, so I am fixing it there too. In the search loop, matchRawStart and matchRawLength hold positions in the folded text, and a comment has to apologise for that. They become matchFoldedStart and matchFoldedLength, and the comment now just says Map converts them to raw positions. singleOpOriginalWidth sums widths over every operator the match touches, so I am renaming it spanOriginalWidth. In the fitting code, pushedViaPass1 becomes tailFullyPushed, because it is set only when the pre-shift covers the whole right gap. onFontSet actually holds fallback positions, so it becomes fallbackSet, and the loop index all becomes pos. In the string-split helper, folded holds the FontDecoder.Decode result and becomes decoded, and cid is a character index, not a CID, so it becomes charIdx.

Edge cases are about scope, not logic. Each new name must not shadow or collide with an existing local in the same method. The out parameter rename must match the call site exactly. Before renaming I should search each method for an existing pos, decoded or lineCount. Comments that mention the old names need updating as well, or they will point at names that no longer exist.

Since nothing should change in behaviour, the existing tests are the main check, and every one of them should pass unchanged. The tests that matter most are these: a match spanning two or more lines that reflows with a prefix and a suffix, the fallback when the suffix cannot sit on the last line, adaptive fitting on reflowed segments, regex matches with group references over folded text, and splitting a multi-byte string at a and b. If a regex replacement over accent-folded text is not yet covered, I would add one so that any change to the folded-to-raw mapping shows up.